Fetching a user's activity details for a period returns nothing useful today, because the base query behind the user-detail lookup and its paged summary is an empty string. The lookup should return that user's activity records within the requested period, so detail and paging screens work.

SQL_GET_USER_DETAIL is an empty string, yet the comment I'm writing notes that getDetailsOfUser and getSummaryDetailsForPaging use it as a base and append user, application and office conditions. With an empty base, the appended text starts with an AND clause and has no SELECT or FROM, so the command can't run. The neighbouring queries select from tables qualified by SCHEMA_TRANS, so I'll build the text the same way: select from SCHEMA_TRANS plus .MCS_USER_ACTIVITY, filtered on USER_TS.

The bound matters. Callers probably pass the day after the period as the upper value, so I use >= @FROM_USER_TS and a strict < @TO_USER_TS. That takes in the whole last day without counting the following day twice. I still need to confirm that both callers bind parameters named FROM_USER_TS and TO_USER_TS and that their appended clauses begin with AND. I also need to end the base text with a trailing space. A test should pin down that a record stamped at the exclusive upper bound is left out and one at the lower bound is kept.